In the property editor loop, the local that holds the hash code of a property's type name is called `name`. That suggests it holds a string, which misleads readers of the delegate lookup code. Rename it so it clearly reads as a hash key, with no change in behaviour.

Inside the loop over `category.Properties`, the code computes `property.Property.PropertyType.Name.GetHashCode()` and stores the result in an int called `name`. It then uses that int as the key into `delegates`, both for `ContainsKey` and when it fetches the handler to call with `DynamicInvoke(property, lastValue)`. Because the variable is called `name`, it reads like a type name string. Someone skimming the lookup could think the dictionary is keyed by name, when it is keyed by the int hash of the name. I will rename the local to `hash` and update its two uses in the lookup. I will not change the key scheme itself, for example by keying on the string. That would probably mean changing wherever `delegates` is filled, and that code still needs a look before anyone touches it.

Since this is a rename of a local, nothing outside the method is affected. The one risk is a leftover reference to `name` further down the loop body. I need to check for that, and I should make sure no other variable in that scope is already called `hash`. No new test is needed beyond the existing behaviour: a registered handler is still found and invoked for a matching property type.